The camera-handling code in this game class is cluttered with repeated casts of the camera to SceneObjet3D every time its rotation or angular velocity is read or written, even though the same code elsewhere uses the camera's rotationX, RotateXto, modeLock and cibleObjet3D directly. One null check also carries a stray extra pair of parentheses. This makes the clamping and stick logic hard to read and easy to get wrong when edited. I want it tidied so the camera is used uniformly and plainly, with no change to how the camera behaves in play.

Today the camera setup, FixCamera, the mouse-look handler, the right-stick handlers and the movement-angle code all write `(xgame.camera as SceneObjet3D)` before touching rotationX, rotationY or velocityAngular. Each clamp block repeats the cast up to six times to compare rotationX against 20 and -70, zero velocityAngular.X, and pin the rotation. Yet pressestickdroitY already calls xgame.camera.RotateXto(xgame.camera.rotationX, ...) with no cast, and the setup code sets modeLock and cibleObjet3D directly. So rotationX is plainly reachable through the camera's declared type, and the cast there adds noise rather than access.

The likely cause is that the camera field was once declared with a more general type and the casts were never removed. If every member I use is reachable through the declared type, I can drop the casts and read the camera directly. The stray double parentheses in ContextualButton around `contextualCall != null` are the same kind of leftover, and I'll flatten them while I'm here.

I prefer dropping the casts over caching the cast result in a local at the top of each method. A local would shorten the lines but keep the implication that the camera might not be a SceneObjet3D, which the direct uses elsewhere contradict. Reading xgame.camera each time matches how the rest of the file already treats the camera and keeps each method self-contained.

Before I commit, I still need to confirm a few things about the camera's declared type. It must expose rotationY and velocityAngular as well as rotationX. I have only seen rotationX used uncast, so the other two need a check. velocityAngular matters most. Code like `velocityAngular.X = 0` compiles only if velocityAngular is a field or otherwise assignable storage, not a property returning a struct copy. It works through the SceneObjet3D cast now, and it has to resolve to that same member through the declared type. I also need to make sure the declared type does not hide any of these members with a `new` declaration. If it did, the cast and direct access would bind to different members and the behaviour would silently change. As for nulls, the `as` cast yields null when the cast fails, and the member access then throws. Direct access throws on a null camera just the same. I see no new failure mode there, provided the camera really is a SceneObjet3D at runtime.

Nothing outside this file should need to change. This is purely how the existing members are referenced. The logic stays as it is: the -40 initial pitch, the 20 and -70 limits with their differing strict and inclusive comparisons across FixCamera and the input handlers, the division of mouse movement by 4, the 200 multiplier on stick input, and the +180 offset on rotationY for the movement angle. I must not tidy those comparisons into one form, since that would change when the clamp fires.

A test should pin behaviour, not syntax. After setup, the camera pitch should be -40. Driving the right stick's Y input past either limit should leave rotationX at exactly 20 or -70 with angular X velocity zeroed. Within the range, angular X velocity should equal the input times 200. Mouse movement should adjust rotationX and rotationY by a quarter of the delta and respect the same limits. The move-direction angle should still track the camera's rotationY plus 180.